In the command that unions breps and builds a plane from the first face, the local point used as the plane origin is named `texturePoint`. Nothing about it relates to textures, so the name misleads readers. It should be renamed to reflect what it actually holds: the surface point at the middle of the face's domain.

Right now the command takes the first face's surface, picks the parameters u and v in the middle of its domain, and gets the normal there. It then calls `srf.Evaluate(u, v, 0, out texturePoint, out param)`. If that succeeds, it builds a `Plane` from that point and the normal. If it fails, it falls back to `Plane.WorldXY`. The comment says the union plane passes through the middle of the first face's domain. The variable name `texturePoint` suggests texture mapping, which has nothing to do with this, and it probably came from copied sample code.

I'll rename it to `midPoint` so the name matches the comment and how the point is used. It's a local variable, so only its declaration, the `out` argument and the `Plane` constructor change. No other code references it, and behaviour is identical. The `param` name stays as is. No new test is needed beyond confirming the command still builds and produces the same plane.